Clicking a device or other item on the venue canvas does nothing for the properties grid. The grid keeps showing whatever it showed before, so a user cannot select something on the venue and see or edit its properties, such as a network switch's TCP/IP address. Clicking an item on the venue should select only that item and clear the previous selection. The properties grid should then show that item. When an item is deselected, including by the selection canvas's lasso, the grid should show nothing. This brings the venue in line with how selection already feeds the grid.

Today the venue view model counts matched devices and handles drops and element changes. It has no idea of selection. The view's mouse-down handler reacts only to a double click on a DeviceViewModel. A single click sets nothing, and no one publishes anything, so the properties grid never learns what was picked on the canvas. The grid probably listens for SelectionEvent on the event aggregator, because other sources already drive it that way. The venue needs to take part in the same scheme, with SourceType Canvas.

There are two ways to go. One is to publish straight from the view's click handler. The other is to watch the items' IsSelected. Publishing from the click would miss deselection by other means, for example the lasso setting IsSelected to false. So I'll inject IEventAggregator into LayeredVenueViewModel. I'll hook PropertyChanged on each item as it enters Items through CollectionChanged, and publish when IsSelected changes. A SelectionHelper keeps the current set. Its job is to drop duplicate notifications: if IsSelected already agrees with whether the item is in the set, nothing is published. Each event carries the one changed item, as SelectedItems or as DeselectedItems, with the other list left null. A public SelectOnly(ISelectable) sets IsSelected on every IVenueObject in Items to true for the clicked one and false for the rest. That method is what the view calls on a single click. Passing a null DataContext simply deselects everything.

There are edge cases. Items that aren't INotifyPropertyChanged are skipped. NewItems can be null on a reset, so I guard against that. Removed items keep their handler. That probably doesn't matter, but it's worth a look. The sender is cast to ISelectable, which assumes every item that notifies is selectable. That is probably true for venue objects.

The constructor gains a parameter, so the composition root and any factory or test that builds this view model need checking. The view's OnDeviceMouseDown needs a call to SelectOnly when ClickCount is 1, and its summary should describe the click. I'll also widen the class summary. The test should drop a Network Switch onto the venue and call SelectOnly on its PassiveDeviceViewModel. It should then check that the grid's SelectedObjects is exactly that item, set IsSelected to false, and check that the grid is empty. Afterwards it cleans up the grid, the venue and the node.